The backup task status control fails as soon as it is created, so the management studio cannot show backup task status at all. It should load normally and start with a sensible "not paused" value for the live backup paused time.

LiveBackupPausedTimeProperty is registered in a static field initializer with typeof(DateTime) and UIPropertyMetadata(null). WPF checks the default value against the property type when registering. Null is not valid for a value type like DateTime, so Register throws. That makes the type initializer of BackupTaskStatus fail, and every use of the control fails with it. I could make the property a nullable DateTime, but that changes the public LiveBackupPausedTime type. The service's GetTaskPausedTime and SetTaskPausedTime also work with a plain DateTime. So I keep the type and use DateTime.MinValue as the default, meaning "not paused".

Any binding, converter or check that treats an unset paused time as empty probably needs to compare against MinValue, and those still need a look. While here I drop the usings for Utilities, Enumerations and Cloud.Common.Client, which look unused; the build will confirm that. A test should create the control, or read the property metadata, without an exception and assert that the default equals DateTime.MinValue.